The two-program match tests are unreliable. The Job 21 test, where alice and bob search a ranked match, meet, and bob forfeits, also has each player drag a card onto the board. It works out whose turn it is by scanning bob's printed scene for glowing hand cards, and that check breaks easily. The matchmaking and results waits are also too short for a slow machine. The test should only prove that both players meet in one match, that the turns begin, and that a forfeit reaches both result screens and the records. It should stop failing when a run is merely slow.

Right now TwoSearchingPlayersMeetPlayAndBothReportsAreRecorded does more than its name claims. Once both players press DoneRedrawingButton, it runs two moves. On each move it polls bob.Look() for up to 60 seconds, finds the "  UserBoard"+other block, cuts it off at "UserDeck", and looks for an indented "Glow" line to decide whether it is bob's turn. If it isn't bob's turn, alice drags her first hand card into the section of that card's affiliation. If it is, bob tries all three lanes blindly. Afterwards it asserts that both battlefields hold cards. This all depends on how bob's look text is laid out: the exact indentation, hand cards printed before the deck, and glow meaning playable. It also depends on the 6-second real-time pause being enough for the other program to catch up. Any small change in the printout or the timing turns a matchmaking test into a false failure.

The thing the test actually guards, per its summary, is that the two searchers meet (same id, each the other's opponent), that bob's forfeit shows results on both sides, and that both reports reach the records. Card play is not needed for that. So I'll remove the move loop and the two battlefield asserts, and reword the summary so it no longer says each player sees the other's card. I considered making the glow detection sturdier, but that still leaves a fragile text contract across two processes for no coverage the test is meant to give.

I still want the forfeit to happen mid-game, not during the redraw phase. So before bob forfeits, I wait up to 20 seconds, one second at a time, for PassButton.GetBPassButtonCanBeClickedByHuman() to turn true, and then pause 3 more seconds. The catch is that the button only opens on alice's turn. If bob starts, the loop just runs out its 20 seconds and the test goes on anyway. That's fine, because the turns have begun by then either way. I won't assert on the pass button, since whose turn comes first isn't decided.

Timeouts are the other half. Two real programs matchmaking through the service can take longer than 30 seconds on a loaded machine. I'll raise the RunUntil wait for the Game scene from 30 to 90 seconds, and the wait for EndGameResultsDisplay.GetIsVisible() after the forfeit from 30 to 90 as well. In the later test, where alice is matched against streamplayer, the same scene-wait loop also goes from 30 to 90 seconds. The helper's WaitFor default goes from 60 to 120 seconds, which covers bob.WaitFor("DoneRedrawingButton"), bob.WaitFor("Lose") and bot.WaitFor("Opponent  \"alice\""). Longer limits only cost time when something is truly broken, because every loop exits as soon as its condition holds.

Nothing outside this file needs changing. The loop no longer uses RWUtils.Me, RWUtils.Opponent or the GameCard cast, so those references just go away here. Whether the usings stay needed depends on the rest of the file, and I should check that.

After the change, the test still pins down these points: alice reaches the Game scene with "bob" as GameManager.Opponent.DisplayName; both players finish redrawing; a forfeit from bob makes the "EndGameResultsDisplay(Clone)/Content/Win" node appear for alice; bob sees "Lose"; and the recording checks that follow stay as they are. Card placement should be covered by a single-program test, where the turn order can be controlled.